When the app is already running and a user opens a record file with it, for example by double-clicking the file, the second copy only brings the existing window to the front and then exits. The file is never opened, and the user has to find it again from inside the app. Opening a record file should work whether or not the app is already running: the running copy should open the file, and no second window should appear. Plain launches with no file should keep bringing the existing window forward.

At startup, when GetMutex reports that another copy owns the mutex, the app calls StartPipeClient and then Environment.Exit(0), so base.OnStartup never runs in the second copy. StartPipeClient connects to the pipe "CymeTia" and always writes the fixed text "CymeTia". It never sees e.Args, so any file path passed on the command line is lost. On the server side, StartPipeServer reads one line, discards it, and brings Current.MainWindow to the front through the Dispatcher. The fix is to carry the path over the channel that already exists. I won't add a second pipe or message format.

StartPipeClient takes e.Args and writes Path.GetFullPath(args[0]) when there is an argument, otherwise "CymeTia" as before. The full path matters because the two processes can have different working directories, so a relative path from the second copy would resolve wrongly in the first. The server keeps the line it reads. Inside the dispatched action, any line other than "CymeTia" means a file: it sets inPutFilePath and shows a new ShowRecordWindow, and that has to happen on the UI thread. I'm assuming ShowRecordWindow reads inPutFilePath the same way the first-launch path does, and that still needs a check. Only the first argument is used. If the client disconnects before writing, ReadLine probably returns null, and null is not "CymeTia", so it would take the file branch with a null path. That case is worth guarding against or at least looking at.

A test should check three things. A second launch with a relative file argument opens that file in the first copy. A second launch with no arguments still brings the existing window forward. Neither case leaves a second window behind.